The serial card reader rejects or misreads some valid cards. If a card's data bytes or checksum byte happen to be 0x02 or 0x03, the reader reports "Incorrect Checksum" or gives the wrong card ID, so some people can't get in. The reader also throws when nothing is subscribed to its data or error events, for example during setup or in tests. Every well-formed frame should decode to the right card ID, and the reader should work whether or not anyone is listening.

When savedBytes starts with 0x02 and ends with 0x03, the handler turns the whole frame into a hex string and splits it on "02", "03" and space. The intent is to strip the start and end markers, but any data or checksum byte whose hex form is 02 or 03 is also dropped. That shifts every later token, so the XOR over all tokens except the last no longer matches the checksum, and the card ID built from tokens 3, 4 and 5 comes from the wrong bytes. The same handler also raises OnCardReaderError and OnCardReaderDataReceived by calling them directly, which throws when no handler is attached.

The fix is to remove the markers by position rather than by value. I will skip the first byte, take Count minus 2 bytes, convert those to hex, and split only on spaces. I could rewrite the checksum and ID code to work on raw bytes, which would be cleaner. But keeping the token array leaves the existing indexing, the XOR loop and Convert.ToInt32 with base 16 unchanged, so the fix stays small and easy to compare. RawData is still joined from the full savedBytes, markers included, so what it reports stays the same. Every raise of the two events in this file becomes a null-conditional invoke, covering the serial error path, the checksum failure and the too-many-retries path.

Tests should feed a frame in which a data byte and the checksum are 0x02 or 0x03, with a correct XOR, and expect the right CardId. An ordinary frame should still decode exactly as before. A bad checksum should still raise "Incorrect Checksum". Receiving a frame or a serial error with no subscribers should not throw. A very short frame that matches both markers should probably be checked too, since the token indexing assumes at least six tokens.